When the data-match job writes its output sheet, several settings on an output column are ignored. A price column marked as a number still lands in Excel as text. A column's horizontal alignment has no effect on the written cells. A key with no match in the lookup leaves an empty cell instead of the column's configured default value. The output table's title background colour is not applied to the header row. The split job's table title colour has the same problem. Users set these options in the UI and expect the generated workbook to reflect them, so the output should honour them.

Right now FillSheet in DataAnalysisTask writes every cell with one shared content style and one lazily cloned date style. The only colours it uses are DefaultTitleCellStyle and DefaultContentCellStyle, and it receives nothing about the table being written. A string value falls through to text even when the column is numeric. On the match side, TableMatchOutputRule builds each row from the matched text and returns null when nothing is found, so an unmatched key becomes an empty cell. OutputColumnRule also has no mapping from its ColumnField to a FieldValueType that the writer could look at.

My plan is to add an optional OutputTable parameter to FillSheet, defaulting to null so existing callers keep compiling. When the table has a TitleBackgroundColor or ContentBackgroundColor, I apply it with SetFillColor. I build one style per column up front. General alignment reuses the shared content style and any other alignment gets a clone with ConvrtAligment applied, so I don't create a style per cell. Date styles become per-column too, cloned from that column's style so alignment and colour carry over. A string in a NUMERIC column is parsed with the invariant culture and written as a number only if parsing succeeds, so bad input still shows up as text rather than vanishing. I override ValueType on OutputColumnRule to map Number, Date and Bool, with anything else meaning text. For defaults, the row builder falls back to column.DefaultValue whenever the produced value is null or empty.

Some things still need a look. The callers in the match and split tasks have to pass their table into FillSheet. The column info handed to FillSheet probably needs to carry HorizontalAlignment and ValueType from the rules. Treating an empty string as unmatched also means a matched but blank cell gets the default, which seems acceptable.

The tests match keys A1 and Z9 against a lookup holding A1 with price 4.2. They should check that a Number column gives a numeric cell of 4.2, that Right alignment reaches the cell style, that Z9 gets "未找到", and that a yellow title colour produces RGB 255,255,0 on the header. A matching split-job test should cover the title colour there.